The spectator overlay still checks for the states FollowingTarget and FreeFly, but the spectator state machine now has a single Following state next to Connecting, WaitingRoster, Probing and Demo. The overlay needs to follow the current states. It should show the name and location while following or in demo, and hide the status panel only while following.

The overlay's update reads SpectatorDirector.I and sets `watching` from FollowingTarget or FreeFly. It hides `_statusPanel` only when the state is FollowingTarget. The SpectatorState enum now lists Connecting, WaitingRoster, Probing, Following and Demo. Both old names are gone, so this file no longer compiles against it. FreeFly has no replacement. Mapping it onto something else would invent behaviour, so I drop it. Each check becomes a comparison against Following.

The behaviour stays the same apart from the lost free-fly case. `who` and `where` fill in while following or in demo and clear in every other state. The status panel shows everywhere except Following, so Connecting, WaitingRoster, Probing and Demo keep it visible. I also fix the comments so they stop mentioning free fly. Other code that still uses FollowingTarget or FreeFly needs a look as well. A test should step the director through each state and check that the name text is empty in Connecting, WaitingRoster and Probing. It should also check that the status panel is hidden only in Following.